This file no longer compiles. Its using directives treat WelralinDialog and Globals as namespaces, but WelralinDialog is a class and the suite's shared state is now the JaltaRix.Globals class. It also imports a zxing namespace that does not resolve. The file should build again, and the check-in and open-record paths should behave exactly as they do now.

Today the file imports WelralinFndWPF.Controls.WelralinDialog as a namespace. It uses MessageBoxIcon.Question and the dialog's message call without qualification. WelralinDialog is a class, so the plain using fails, and a `using static` of the class is what brings its members and nested types like MessageBoxIcon into scope. The same fix goes into the Excel, PowerPoint and Word helper files. The shared state also moved: there used to be a Globals namespace holding a Globals class, hence the calls Globals.Globals.ReadUrlGroup() and Globals.Globals.DeleteLocalFilesAfterCheckin(...). Now it is a single JaltaRix.Globals class. Inside namespace JaltaRix the simple name Globals already binds to that type, so the calls shrink to Globals.ReadUrlGroup() and Globals.DeleteLocalFilesAfterCheckin(originalFile, doc?.ViewExt). I add `using static JaltaRix.Globals` in place of the dead import.

The zxing import looks unused here, so I drop it rather than add a reference. I still need to confirm that ReadUrlGroup and DeleteLocalFilesAfterCheckin exist as public statics on the new class, because only part of it is in front of me. The test is that the project builds. Answering Yes must still read the URL group to choose between an external and an embedded window, and a check-in without continued check-out must still remove the local original and its view file.